The hairball prices in the build menu, and the other hairball counters and statistics across the game's UI, sometimes display wrongly. On systems whose currency format does not begin with a single leading symbol, a digit or stray symbol characters appear or go missing. These numbers should always read as plain whole numbers with group separators, such as "1,212", whatever the system culture.

Right now `BuildMenuItem` formats `m_ItemCurrentBuildHairBall` with the currency format "C0" and then calls `Substring(1)`. This happens both for an unlocked build and for the "？？？？" placeholder row. The trick only works when the culture's currency string starts with exactly one symbol character. If the symbol comes after the number, the real first digit gets cut off. A longer symbol or a negative pattern would leave junk in the text. The code is really just borrowing the currency format for its grouping and no-decimal behaviour, so the plain number format "N0" says what we want directly. It needs no slicing and has no symbol to remove. Forcing an invariant culture and keeping the slice would still be fragile, and it would still be misleading about intent.

The same "C0" plus `Substring(1)` pattern appears for the hairball count in `LevelManager`, for the counters in `StatusPanel`, and for the price in `CatMenuItem`. All of them should change together so every number on screen matches, and the comments describing the old trick need updating too. A test should check that each displayed price equals the value formatted with "N0". That way a large price keeps its separators and no leading digit is lost.